When no table types are defined, the table list fails to load. It throws because there is no current table type to read. Users with no table types configured should still see the opened tables they can pick as targets. Today that part of the screen is simply broken for them.

LoadTableType only adds the "全部" entry and sets CurrentTableType when TableTypeList has at least one entry. With an empty type list, CurrentTableType stays null. LoadTableList then reads CurrentTableType.ID right away and gets a null reference. The existing comment even calls this out as a known throw. One option is to always insert a synthetic "全部" entry even with no types. That changes what the type picker shows, though, and puts an "all" choice over nothing. The smaller fix is in LoadTableList itself: treat a null CurrentTableType the same as ID 0 and take the all-types branch. I'll also reword the comment to match.

That branch already leaves out TableStatus 0 and the source table itself, so the result is the opened tables other than the source. A test should run with an empty TableTypeList and check that LoadTableList does not throw. It should also check that the list matches the ID 0 case.